The Elastic studio window and the Elastic tests send dispatch requests whose project field is named `project`. The dispatcher's request contract now calls that field `projectPath`. The senders need to match it so that operations reach the right project instead of being refused or misrouted.

Right now `ElasticStudioWindow` builds each bridge request as an anonymous object with `project = projectPath`, plus `operation` and `arguments`. The Elastic tests' `Invoke` helper sends `new { project, ... }`, and so does the window test's message handler. All three put the path under the key `project`. What I want is a single field name across the request envelope, and `projectPath` is that name. I don't want the key to stay `project` in some callers while others use `projectPath`. `ElasticPage.DispatchAsync` probably reads that name, but I still need to check that it no longer accepts `project`.

The simplest fix is to rename the property at each call site. In the window, `projectPath` is already a local, so the shorthand `new { projectPath, operation = name, arguments }` serializes to the right key. In the tests, `project` is the local, so they need `projectPath = project`. `operation` and `arguments` stay as they are. I should search for any other serializer of this envelope, for example in script or page code, that still writes `project`. The existing Invoke-based tests should cover the change: a dispatch that names the expected project and revision has to succeed under the new key.